The EldaGest import in AddIn_ImportaDati no longer builds. The shared libraries it uses have been reorganised: the accounting entity library is now LormeTo, its accounting helpers sit under Gea, the ClsB_Base file helpers live under ClsB_Base.IO, and some enum members have new names. The other export modules and ALRINO_TOOLS are being moved to the new names at the same time. This module needs the same update so the solution compiles again. Importing customers, suppliers, payment terms, product groups, sale and purchase prices, and customer price lists must keep working as it does today.

This part of AddIn_ImportaDati asks the user for the path of an EldaGest Access database. If the file exists, it opens it through the Jet 4.0 OLE DB provider and walks the source tables. For customers and suppliers it looks up the payment code in CODPAGAM. For items it resolves the group description from GRUPPIPROD, takes the newest BASE sale price from LISTVEND and the newest purchase price from LISTACQ. It also builds customer sale price lists. Each lookup query is assembled by concatenating a code wrapped in CSQL(..., ConvSQL.SENZAAPICI). The file check goes through FileIO.IOExist, and the module imports GeaEntities and GeaEntities.AccountingUtils.

The cause of the failure is outside this file. The library references have moved. The entity namespace is now LormeTo, with the accounting helpers under LormeTo.Gea. The file helpers are reached as ClsB_Base.IO. The sibling export modules in the same partial module already call Gea.IsNotaDiCredito and Gea.GetGBL_IVAORD, and ALRINO_TOOLS imports LormeTo.GeaPRM. Here, the two GeaEntities imports and the FileIO reference are the obvious breaks. The enum members ConvSQL.SENZAAPICI and GEA_TipoListino.LIST_VEND probably no longer resolve either, so they also need their current names.

For the imports I am mirroring the other files: Imports LormeTo plus Imports LormeTo.Gea. That keeps any unqualified helper calls in this module resolving the way they did under the old AccountingUtils import, so I don't have to qualify each call. For the file check I am writing ClsB_Base.IO.IOExist in full rather than adding an Imports ClsB_Base.IO. The module already imports ClsB_Base, and a bare IO could clash with System.IO. The fully qualified form matches how the sibling module calls ClsB_Base.IO.IOWriteTextFile.

The enum members are where I need care, because a rename here can quietly change query text. The sale price list entries keep their meaning: GEA_TipoListino.Vendite is the sale list type, and nothing else in the Listino_Chiave changes. The customer key, article code, empty variant, GBL_EURO and SaltaLettura all stay the same. For CSQL, I am moving all five lookups on COD_PAGAM, Cod_GP and Cod_articolo to ConvSQL.Stringa. Each query puts the CSQL output directly after the equals sign with nothing around it. So whatever Stringa produces has to be a complete, correctly delimited text literal for Jet, or the lookups will fail or match nothing.

Before I trust that, I still need to read what Stringa emits in the new ClsB_Base and compare it with what SENZAAPICI did. The old name suggests it added no quotes, which doesn't fit a bare concatenation against text columns unless the helper handled that some other way. I also want to see how Stringa treats a code that contains an apostrophe, and how it treats an empty code. An empty Cod_Pag or Cod_gruppo is plausible in old data. Today it just leaves Pagam, Pagam_F or DescGrup at their defaults when the reader finds no row, and it should keep doing that rather than throw.

A test should import a small EldaGest sample. It needs payment codes that resolve in CODPAGAM, a group code found in GRUPPIPROD, an item with several BASE rows in LISTVEND, and an item with two LISTACQ rows on the same date at different prices. It should check that the newest sale price is taken, that the lowest purchase price wins among rows on the newest date, and that an item with no BASE row is saved without a sale price. The customer price list entries should come out as sale lists in euro with the "0"-prefixed customer code. The test should also include one code containing an apostrophe and one empty code. A path that does not exist should still skip the import.